When an UpdateMemeberResponse goes through protobuf serialization, the team it was built with is lost, so callers on the other side of the gRPC boundary get a null TeamBasicMember. The team data needs to survive the round trip, and a contract test should guard this.

UpdateMemeberResponse tags Member with DataMember(Order = 2), but TeamBasicMember has no DataMember attribute at all. Protobuf-net only serializes members that have an order, so the constructor fills the property on the server and the serializer then drops it. The fix is to give it the next free tag, Order = 3. It should not reuse a tag that is already taken. I believe GrpcResponse already uses some tags of its own, so I should check that 3 does not clash with the base class or with any tag the contract has used before. Since the field is new on the wire, older peers will just ignore it.

The existing contract test compares Describe output for every type. It may not set this property, so I am adding a focused test. It builds the response with a TeamBasicData whose Name is "Sales", serializes it to a MemoryStream, rewinds the stream, deserializes it, and asserts that TeamBasicMember?.Name is "Sales". That needs a using directive for CYVITIX.Teams.Contract.Models.